When connecting to the sync hub fails and the code falls back to another transport count, the connection from the failed attempt is never disposed. Repeated failures leave dead hub connections and their resources behind. Each failed attempt should be cleaned up before the next try.

Both catch branches, the IOException one and the general one, log the error and cycle `availableTransports` from 3 to 2, from 2 to 1, and from 1 back to 3. They then switch on that count, which probably builds a fresh connection for the next attempt. The old `connection` is simply dropped without disposal, so every failure in a reconnect loop leaks one hub connection. My fix is to `await connection.DisposeAsync()` in each branch, after updating the count and before the switch.

I will not put the disposal in a shared finally block, because a connection that started successfully must stay alive. Only the failed one gets disposed. Before relying on this, I need to check that the switch really replaces `connection` with a new object rather than reconfiguring the same one. Otherwise the next attempt would use a disposed object. I also want to check how `DisposeAsync` behaves on a connection whose start just threw, in case it can throw and hide the original error. A test should force repeated connect failures and confirm that each discarded connection is disposed while the transport cycle still proceeds.